The custom title-bar form base class in Blue.Windows.Controls has names that are hard to read. Its mouse-move handler is suffixed "_1". Its two close-button painters are told apart only by "1" and "2", so nothing says which is the normal look and which is the hover look. The field holding the drag offset is called "_CP", and the hover flag is misspelled "_IsInCloseButtno". I want these renamed so their purpose is clear to the next person working on window dragging or close-button hover. The form's behaviour and appearance must stay exactly the same.

The form draws its own caption and close button. OnPaint calls DrawCaption and then DrawCloseButton1, so the button ends up on top of the caption. On mouse down the form stores the cursor position in _CP and sets _IsLeftDown. While the left button is held, XPFormBase_MouseMove_1 converts the cursor to screen coordinates. It offsets that point by -_CP.X and by -_CP.Y minus SystemInformation.BorderSize.Height, then assigns the result to Location. When the button is not held, the handler checks whether the cursor lies inside the box Width-23 < X < Width-7 and 7 < Y < 20. If it does, the handler sets _IsInCloseButtno and paints DrawCloseButton2 through CreateGraphics. If it does not and the flag is already set, it paints DrawCloseButton1 again. Nothing is wrong with this logic. The problem is purely readability: "1" and "2" do not say which painter is the hover state, "_CP" does not say it is the point where the form was grabbed, and "Buttno" is a typo.

I'll use names that match the roles. DrawCloseButton is the normal look and DrawCloseButtonHover is the red hover look. _GrabPoint holds the offset from the form's corner to the cursor at mouse down. _IsInCloseButton fixes the spelling, and the mouse-move handler drops its "_1" suffix. The designer-generated InitializeComponent block wires the handler by name, so that subscription has to change together with the method or the build breaks. I'll also rewrap the comment above the Offset call so it refers to _GrabPoint. The code also hints at other fixes: the hover branch repaints on every move, the flag is never cleared, and DrawCloseButtonHover creates a brush and disposes it right away. I'm deliberately not touching any of that, so this stays a rename only.

Everything here is private, so the renames should stay inside this class. Derived forms probably don't refer to these members, but I'd still search the project for the old names. That covers the designer files and any reflection-based or string-based event hookup. I'm also tidying names in the viewer forms at the same time, including the FrmViewer2_* handlers. Those are separate edits and don't depend on this one.

The risk is low and mechanical. The main danger is missing one occurrence. _CP appears in both the mouse-down and mouse-move handlers. The flag is set in one branch and read in the next. DrawCloseButton1 is called from OnPaint and from the leave branch. A clean compile catches any missed member reference. The designer subscription matters too, because a stale name there fails the build.

There probably aren't automated UI tests for this form, so the check is behavioural and is a regression check. Dragging by the caption must still move the form with the same offset. Hovering inside the close-button box must still show the hover look. Moving out must restore the normal button. A repaint must still draw the normal button over the caption.